When applying the sparse point cloud DSM to the mosaic dataset fails, the block-adjust task still reports success and still marks the mosaic dataset as using the sparse point cloud as its block-adjust surface. Users get no error and a property that claims an adjustment happened when it did not. The task should report the failure in its result, and the source should be recorded only when applying actually succeeds.

Right now ExecuteAsync calls base.ExecuteAsync and then, if the first orthorectification DSM and the mosaic dataset output both exist, it calls ApplyDSMToMosaicDatasetAsync inside a try. The catch only logs to Drone2MapLogger. After the try block, AddProperty("BlockAdjustSource", "SparsePointCloud") runs no matter what happened. So a failed apply leaves the response clean and the metadata wrong. The dense DSM task already adds the exception message to its response with res.AddError(e2.Message), and I want this task to report failures the same way.

I'll move the AddProperty call inside the try, directly after the apply call, so the property is written only on success. In the catch I'll add res.AddError(e2.Message) before the log call. SaveProjectFile still runs on every path. If the guard conditions fail, nothing changes: no error is added and no property is set. The comments that say failures are "only logged" need updating to match. The related rapid-DSM and dense-DSM tasks get the same treatment so all three behave consistently. A test should force ApplyDSMToMosaicDatasetAsync to throw, then check that the response carries the error and that BlockAdjustSource is absent. A second test should check that the property is set when the apply succeeds.